The Tra740 transfer code still refers to the 740 form datasets by their old descriptive type names (Frame031DataSet, Form035DataSet, Quadro072DataSet and so on). Those types now go by names of the form ds740_NNN, so this code no longer builds against them. It needs to use the current names, with the transfer behaviour left exactly as it is.

This method builds a dataset for form 031 and loads the _740_031 table through _objDsContanier.Load with the conditions from _PrepareCondition. It casts the result back to the dataset type and then either creates a new _740_031Row, with AreaUpd set to false, or takes the first matching row. Every one of those references uses the old type name Frame031DataSet: the variable declaration, the DataTable and Row nested types, and both casts. The same dataset classes are now exposed as ds740_031, ds740_035, ds740_072 and so on, so the old names have to go everywhere. I'm doing a plain rename, not adding type aliases, because the sibling Tra740 files are being switched the same way. At least one of them also drops its using for Bridator.daltadex.Base.Doap_Tra740.Serv_Doap, which probably held the old types.

Nothing in the logic changes. Table names, conditions, the load call and the row initialisation all stay the same. One edge case needs care: where a local variable has the same name as its type, as with ds740_152 ds740_152, C# still has to resolve both the casts and the nested-type references correctly. That should be checked at compile time. Any other Tra740 file still using the old names still needs a look. A test should show that a transfer still produces the same _740_031 row, whether a row already exists or not.